The column definitions pass the "none" value of the EnSetrr setting by the old English-named member, EnSetrr.None. Elsewhere, callers use EnSetrr.Default for what should also be "no setting". The project's enums and message identifiers are moving to Persian names, such as UtilitiesMessage.کد_کالا. So every column definition should name the same Persian "none" member of EnSetrr. Only that one argument should change. Types, keys, defaults and flags must stay exactly as they are, and the project must still build once the old member names are gone.

Each table loader here calls AddColumnToDT in its long form: SQL type, length, key flags, an FKey, a default text, nullability, a caption and a unique-constraint name. After those come a boolean, an EnSetrr value, two 1s, a boolean and a trailing string. In this file every long-form call passes EnSetrr.None in that slot. That includes the code links in dtTakhfifat, the purchase and account tables for shareholders, the three UQ_Supply_Remain columns in dtSupply, and the ID and HesabCode columns in dtTblBankHesab. Short-form calls don't pass EnSetrr at all, so they are not affected.

The need is a naming one. EnSetrr is getting a Persian-named "none" member, هیچکدام, in line with the Persian identifiers already used throughout these definitions. I expect the English name to stop compiling, so every call site has to move together. Other loaders in the project do the same thing. Some of them pass EnSetrr.Default rather than None, for example the dtOrdersCheque columns. Those are also being pointed at هیچکدام, which means "no setting" ends up spelled one way everywhere.

I could keep None as an alias next to the new member, or cast a number into the slot the way some calls cast (EnSqlType)2. Either one would leave two spellings for the same meaning and hide which value was intended. Naming the member directly keeps each call readable and makes the compiler find any call I miss. So I only swap the enum argument. The FKey contents, defaults such as "((0))" and "(NULL)", constraint names and the trailing 1, 1, true, "" stay untouched.

The main edge case is the numeric value behind the member. Schema text or saved settings may depend on the integer an EnSetrr value carries. If هیچکدام does not have the same value None had, these columns would quietly change behaviour. The same question applies more sharply to the former EnSetrr.Default callers. Default and "none" are probably not the same number today, so the enum definition and whatever consumes that argument inside AddColumnToDT still need a look before I treat the swap as neutral. I also need to keep the argument in the same position. Several calls mix string.Empty with a real constraint name two places before it, and a shifted argument would move a column into the wrong unique set. UQ_Supply_Remain and UQ_StockHolder_Buy_ID are the ones to watch.

Beyond this file, every other use of EnSetrr.None and EnSetrr.Default across the project has to change in the same step. That covers the reports, Resid, price-pattern and cheque loaders I know about, and probably more. A project-wide search on both names is the reliable way to catch them all. The enum declaration itself has to carry the Persian member.

For testing, the first guard is a clean build with no remaining reference to the old names. Beyond that, a test should generate the table definitions for dtTakhfifat, dtStockHolder_Buy, dtStockHolder_BuyHesab, dtStockHolderHesab, dtSupply and dtTblBankHesab. It should compare the column metadata (types, lengths, foreign keys, defaults, nullability, constraint names and the EnSetrr value) with the output from before the rename. Nothing except the spelling should differ. A similar comparison for dtOrdersCheque would show whether the move away from Default changes anything there.